The screen dump in GameHost gets its labels, buttons and progress bars from three separate per-type "visible" helpers on EZGUIInput. Each new kind of control means another near-identical helper. I want one way to ask for visible controls of any type, so that adding a control type to the dump stays cheap and consistent.

Right now the dump calls EZGUIInput.VisibleLabels, VisibleButtons and VisibleBars. Each returns one control type, SpriteText, UIButton or UIProgressBar. They are probably near-duplicates of the same visibility filter over different component types. I'm folding them into a single generic Visible<T>() on EZGUIInput. The loops here then ask for Visible<SpriteText>, Visible<UIButton> and Visible<UIProgressBar>. The output format, the empty-label skip, the numbering of duplicate button names and the bar value formatting all stay as they are.

The generic has to keep whatever visibility rule each old helper used. If the rules differ per type, for example in how hidden parents or inactive objects are handled, merging them could quietly change what gets listed, so I need to check each helper before deleting it. Other callers of the old helpers also need to be updated. A test should confirm that the dump of a known screen still lists the same labels, buttons with suffixes, and bars in the same order.